The comments in the message bubble control's binding setup no longer describe how it behaves. They say the host has to set the incoming/mine avatar visibility and switch between the normal bubble row and the system message panel. They also say the message text's line limit comes from the host with a default of 120. Anyone reading them gets the wrong idea of who owns this state. The comments should state the actual behaviour so maintainers aren't misled.

The binding code itself is fine. BindSenderAvatar feeds both avatars the same sender fields, and their Visibility binds to IncomingVisibility and MineVisibility. BubbleRow binds to NormalMessageVisibility while SystemMessagePanel binds to SystemMessageVisibility. MessageText's MaxLines binds to MessageTextMaxLines. The problem is the prose around these bindings. It says a host must set these properties, and it quotes a default of 120 lines. As I understand the control now, the avatar visibilities follow the message's IsMine. The normal/system switch is set together inside the control, probably in ApplyMessageState. Long text folds to 12 lines until the user expands it, and 0 means no limit. I still want to check those details in the property definitions and in ApplyMessageState before I write them down, so the comments don't go stale in a new way.

I'm only rewording comments. Every binding call, property name and converter stays exactly as it is. I'm not adding new host-facing documentation or moving logic, because the bindings are already correct and the only issue is misleading guidance. The comments should record two invariants: exactly one of the bubble row and the system panel shows, and only the intended avatar side appears. They should also say that 0 means no limit, because that value is easy to misread as "hide everything".

Nothing else needs to change, and a comment edit has no behaviour for a test to pin down. That said, existing or new tests around message state could confirm these points. Normal and system visibility should be mutually exclusive. Avatar visibility should track IsMine. The line limit should be 12 while folded and 0 once expanded.